The seed-planting switch and the plant lookups for grow time and name use bare numbers 1, 2 and 3 for corn, wheat and strawberry. Nothing ties those numbers to the crops they mean. The code should read in terms of the named crops while behaving exactly as it does now.

Today the planting code switches on the integer seedType, and cases 1, 2 and 3 stand for corn, wheat and strawberry. Each case checks its seed count (CornSeeds, WheatSeeds, StrawberrySeeds), places a new Plant on the current tile and takes one seed off the count. The plant class repeats the same 1, 2, 3 in two switches. One returns 20, 10 and 15. The other returns "corn", "wheat" and "strawberry". If the numbering ever drifts in one place, a seed can plant or be named as the wrong crop with no compile error. InventoryItem already names these crops, so I label each case with a cast such as (int)InventoryItem.Corn.

I keep seedType and the Plant constructor as int rather than changing them to the enum. Changing them would touch every caller, and this task is about readability, not a bigger refactor. The casts only hold if InventoryItem.Corn, Wheat and Strawberry still equal 1, 2 and 3, so I need to check the enum's values before changing anything. A test should pin that planting each seed type uses up the right counter. It should also confirm that types 1, 2 and 3 still map to 20/"corn", 10/"wheat" and 15/"strawberry", and that an unknown type still throws ArgumentOutOfRangeException.